In the RS-485 layout, the wire from the pull-down resistor's ground is always routed into the terminal block's ground pad, and one ground symbol is placed on that shared node. That is only right when the terminal's ground pin is on the same net as the circuit ground. When the terminal's ground is on a different net, such as an isolated or shield ground, the schematic ties two separate nets together. The generated schematic should keep the two nets apart in that case, and each ground should get its own correctly named power symbol.

Right now, after the bus B wiring, the layout draws a horizontal run from gndNub over to the x of tB1GndPin. It adds a vertical run up to the pad and a junction where they meet. Then it drops a stub of PowerStubLen below gndNub.Y and places a single PlannedPowerSymbol labelled with gnd. All of this happens without asking which net the terminal's ground pin is actually on. If term.PinNets[tB1Gnd] is anything other than gnd, the wires short that net to gnd. The symbol also mislabels it, so the drawing no longer matches the netlist.

My plan is to look up the terminal ground's net from term.PinNets and branch on it. When it equals gnd, the existing routing stays exactly as it is: horizontal join, vertical to the pad, junction and one shared symbol. That way the current output doesn't change for the usual case. When the nets differ, I give each pin its own stub. The pull-down gets a vertical run from gndNub down PowerStubLen, snapped with LayoutGrid.Snap, ending at a gnd symbol. The terminal pad gets its own vertical run from tB1GndPin down PowerStubLen, ending at a symbol labelled with the terminal's own net name. There are no junctions in that branch because nothing connects. I considered routing to a shared symbol and relabelling it, but that would still merge the nets. Separate stubs are the simplest layout that stays correct.

Some edge cases need checking. Both stubs point downward (direction 0,+1). If the pad and the nub happen to sit close together horizontally, the two symbols could overlap, so that placement is probably worth a visual check. I'm also assuming tB1Gnd is always present in PinNets, since the indexer would throw otherwise. A test should pin down both cases. With matching nets, the wire, junction and symbol output should be the same as before. With differing nets, there should be two power symbols with the two distinct net names, no junction at the pad column at gndNub.Y, and no wire connecting the pad and the nub.